In the App startup path that attaches to a host process, the local holding the main window is named `app`. That is confusing inside an `Application` subclass, where "app" usually means the application itself. Rename it so it clearly reads as the window. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the branch that runs with a host process, the code builds a `MainWindow` from the broker and stores it in a local called `app`. It assigns that to the `MainWindow` property, attaches it to the host window through `HostWindow.Attach`, hooks `Closed` to `Shutdown`, and shows it. It then races `BrokerLifetime` against `hostProcess.WaitForExitAsync()` and calls `HostDisconnected` if the host exits first. Inside `App`, a local named `app` reads as if it were the `Application`, which hides the fact that it is a window. I could name it `window`, but `mainWindow` matches the type and the `MainWindow` property it is assigned to. The assignment `MainWindow = mainWindow` still compiles, because the local and the property differ by case.

This is a rename only. Each use in this scope has to change: the `MainWindow` assignment, the `Attach` call, the `Closed` handler, `Show`, `Task.WhenAny`, `HostDisconnected`, and the final await. The comment about racing and keeping the using-scoped broker alive stays accurate. The other renames in this cleanup, such as `source` to `owner` and `m`/`h` to `manifest`/`history`, are independent of this one. No new test is needed; the existing host-attach startup behaviour should remain unchanged.